The days-based rating rule never fires on its own. With no saved popup time, the day count starts again from "now" on every check. The wait in days should instead count from the app's first start, so the rule works even when the starts rule is turned off.

Right now Start only bumps the saved launch count. HasReachedNumberOfDays reads msz_LastPopupTimePrefName and falls back to the current time when nothing is saved. Until some popup has been shown and has written that time, the gap is always zero, so the days rule cannot fire. If mb_RateAfterNumberOfStarts is off, the user is probably never asked at all.

The smallest fix is to seed that saved time on the first start. In Start I write msz_LastPopupTimePrefName back with its own current value, or with DateTime.Now if it is missing. Later starts keep the saved value, and a popup resetting it still works as before. I leave the fallback in HasReachedNumberOfDays as it is and only update its comment. A test should turn the starts rule off, start once, check that the time is saved, move it back by ms_NumberOfDays, and expect IsTimeToAskForRating to return true.